The door-handling component uses terse, single-letter or English-ish local names such as n, m and pm, while the rest of the code base names things in French (ennemi, pos, compte). The same letter m also means two different things in two methods: a NavMeshModifier in the bake callback and a spawned enemy in the update loop. This makes the file harder to read and to compare with the similar door code elsewhere. The locals should get clear French names that match the naming used in the sibling code. Behaviour and log output must stay exactly the same.

The file has two methods. One marks every LOD1 under Corps under a Maison_ object with a NavMeshModifier set to ignoreFromBuild, and counts how many it marked. The other goes through RoundManager.Instance.SpawnedEnemies and triggers TriggerAnimationNonPlayer on cached doors when an indoor, living enemy is near the door centre. The counter is n, the modifier is m, the enemy is also m, and the enemy's position is pm. Nothing is broken. The problem is that m means a modifier in one place and an enemy in another, and pm reads like an abbreviation nobody defined.

I am renaming only locals. The counter becomes compte, the modifier becomes modificateur, the enemy becomes ennemi and its position becomes pos. The other door loop in the project is being renamed at the same time, from enemi to ennemi, with its position already called pos. After this, both loops read the same way and can be compared side by side. I am leaving p, dif and ao alone. They are short but used consistently, and touching them would widen the change for little gain.

Because the names only appear inside method bodies, no public surface moves. The string interpolations must follow the renames. The info log still prints the count as "{compte} maison(s) ouvertes aux monstres…". The open-door message still prints enemyType?.enemyName, falling back to name, so the text users see in the log does not change. I need to check each use inside those scopes: the null, isEnemyDead and isOutside guard, the dif computation, and the log line. A missed rename would either fail to compile or, worse, pick up another variable. I also need to check that none of the new names collide with fields of the class. pos and compte are the likeliest to shadow something, so I need to look at the class fields before settling on them.

There is no new behaviour to test. The point is that a build succeeds and that a run produces the same two log messages with the same numbers as before. That means the same number of houses marked during the NavMesh bake, and the same enemy names and door coordinates on open.